The BGM and SE toggle handlers in AdvMenuDialog first declare the sprite-name string as empty and then overwrite it on the next line. This dead initialization adds noise and can trigger "value assigned is never used" warnings. The string should be declared and given its final value at once, with no change in behavior.

In both the music and sound toggle handlers, `text` is set to `string.Empty` and then immediately reassigned from a ternary on `mGame.mOptions.BGMEnable` or `SEEnable`. The empty value is never read, so the first assignment does nothing. The same two-step pattern appears in several related classes, for example SPDailyDialog, AdvEnemySsAnime and MissionGaugeUpDialog. Those are being tidied the same way, so this file should follow for consistency.

The fix is to fold the ternary into the declaration. I am not moving the sprite choice into a helper or changing the ternary. Behavior must stay the same: the toggle, `mOptionChanged`, the SE_POSITIVE sound, and the sprite refresh through `Util.SetImageButtonGraphic` all stay in the same order. That order matters, because the option is read after `ToggleBGM` or `ToggleSE` runs. No new test is needed. An existing check, if there is one, should confirm that after each toggle the button shows the ON or OFF sprite that matches the new option value.